The document object is allocated with a fixed byte size, but it now needs room for one more 4-byte field past its current end. At today's size, reads and writes to that field would land outside the allocation. The size should cover the new field.

The comment says these layout structs are never used for real members. They exist only so OperatorNew((uint)sizeof(T)) asks for the right number of bytes, and the fields are then read at fixed byte offsets. CMild_WinDoc is declared at 2028 bytes. Elsewhere the document now needs one more 4-byte slot, probably an int or a pointer-sized field on a 32-bit layout, placed at offset 2028. At that offset it would fall just past the allocation and corrupt whatever the heap puts next. I am growing the declared size to 2032 and leaving the struct body empty. Adding a real field would break with how every other type in this file is declared.

The other changed files probably add the accessor for offset 2028 and initialize it after allocation. I still need to check whether any code hardcodes 2028 instead of calling sizeof, such as copies, memsets, or serialization of the whole document. A test should check that sizeof(CMild_WinDoc) is 2032 and that a new document can write and read the new field without disturbing neighbouring allocations.